Callers of `RaidSim.ApplyHit` want to pass arguments by the names damage, from and hitPos, but the hit call only accepts its existing names. Callers also want to destroy a ship as the environment does without writing an explicit null attacker. Both calls should behave exactly as they do today.

`ApplyHit` on `RaidSim` takes its arguments under the names callers have used until now (amount, attacker, point). Renaming those parameters would break every call that uses the old names. So I'll add a static extension `ApplyHit` with the same types and the names damage, from and hitPos. C# prefers the instance method, but when the named arguments don't match its parameters, the instance method isn't applicable and the extension is chosen. Positional calls still go to the instance method. The extension must forward positionally; if it forwarded with its own names, it would resolve back to itself and recurse.

`DestroyShip` currently needs an attacker argument, so environmental kills spell out null. A one-argument overload will forward null. The log then reads "environment", and the remove-as-guard still makes a second call a no-op. A test should check that a named-argument hit changes module hp the same way as the positional call, and that `DestroyShip(s)` removes the ship exactly once.